In the features tests, the DirectX preselection test also checks the default case where nothing is installed: all eight items are preselected and the space label reads 9.99GB. That makes it check two unrelated things. Each test should cover one scenario, so that a failure points clearly at what broke.

Right now PreselectionSkipsInstalledDirectX opens the wizard twice. The first time it asserts that, with no DirectX registry key, feaCheckedListBox1 has 8 checked indices and feaLabel5 shows FEATURESLABEL5 plus " 9.99GB". Only after that does it create the Software\Microsoft\DirectX key under LocalMachine and open the wizard again to check the skip behaviour. The baseline half has nothing to do with DirectX. SpaceLabelFollowsClicks already opens the wizard in that same clean state and then clicks items. It implicitly starts from the 9.99GB total but never asserts it, so its later expectations, such as 5.29GB after ClickItem at index 2, depend on a starting state nothing checks.

I'll move the two baseline assertions into the click test, ahead of the first click, with a short comment saying nothing is installed, so all eight are preselected. I'll rename that test PreselectionAndClicksSetSpaceLabel to match its wider scope. The DirectX test then only sets up the registry key and checks the skip. This keeps the clean-state check right where the click arithmetic begins, and it removes one wizard open.